The `LayoutItem.EditMode` enum has two members for dump rendering, `Dump` and `DumpPrint`, and the name `Dump` does not say that it means on-screen dump preview. With new per-mode property attributes keyed on `EditMode`, the enum needs clearly named values. Dump-preview behaviour must stay exactly as it is: the print-quantity check, tag bitmaps and extra strings, and the Printable-based height handling.

The sheet-drawing code passes `EditMode.Dump` to `mItemPrintQuantity.DrawError` whenever `preview` is false. One drawing path draws tag bitmaps and other extra strings only when `mode == EditMode.Dump`. The height calculation decides by `item.Printable` in that same mode. The enum is also where the new `BrowsableWithModeAttribute` and `ExternalParameterConditionAttribute` take their modes from. So a vague value like `Dump`, sitting right next to `DumpPrint`, will be confusing for anyone tagging properties.

I am dropping `Dump` from the enum and using a `DumpPreview` member in its place. Keeping `Dump` as an alias would keep it working, but stale references would then build without complaint. Removing the old name makes every reference fail to compile, and that is the list of places I have to change: the three sites here, plus any callers in other files, which I still need to check. Where the enum now declares `DumpPreview` still needs a look. Behaviour must not change. A test should confirm that a non-preview draw still reports a print-quantity error, which gives the red 5-pixel border. It should also confirm that tag bitmaps are still drawn, and that non-printable items are still handled by `Printable` in dump-preview mode.